In the dialog code that adds a PDF to the file list, the local variable holding the conversion-range text is called `itemInfo3`. The name hides what the value is. I want it renamed to describe its contents so the method reads clearly. Behaviour must not change.

Right now the method builds a string named `itemInfo3`. It sets it to the localized "IDS_AllDocArea" string when `pageIndexes` is null, and otherwise to the result of `PageIndexesToRange(pageIndexes)`. It then passes the string as the fourth element of the row given to `fileListView.AddRow`, after the name, length and total page count and before the path. The name `itemInfo3` only says which column it fills. It says nothing about what it holds, which is the page range, or the whole document, to convert. Another file is getting the same kind of fix, where a list of find strings was named as if it held document paths.

I'll rename the variable to `rangeText` and change only the local declaration and its uses. The control flow, the empty-string initializer, the order of values in the row array, and the selection and `UpdateConversionRangeRadio` calls that follow all stay as they are. No test should see any difference. The thing to confirm is that the added row still shows the same range text in the same column, both when `pageIndexes` is null and when it is not.